In SearchPubMedId, the locals that hold the PubMed report address and the full query URL are called str1 and str2. The names say nothing about what the values are, so the method is harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

SearchPubMedId starts from a fixed PubMed report URL in str1 that asks for medline text format. It URL-encodes the term with HttpUtility.UrlEncode and appends it to build str2. It then passes str2 to WebRequest.Create and reads the response stream through a StreamReader. The logic works. The trouble is only the generic names, which make readers trace the assignments to learn that one value is the base report address and the other is the final request URL.

I am renaming str1 to reportUrl and str2 to url, and updating the one place each is used. I am leaving the encoding, the concatenation order, the request and the try block as they are. This is purely a readability change, so restructuring the request code is out of scope. Both names are locals, so no other code depends on them. Existing behaviour is the thing to keep fixed: any test should confirm that the same term still produces the same request URL and the same returned pubmedId and pubmedTitle as before.